When an update download is interrupted, the partial zip stays in the common application data folder. On the next attempt the downloader tries to reuse it, fails to extract it, and the update breaks instead of fetching the file again. A cut or corrupt cached zip should be downloaded again transparently, and a test should cover this.

Today DownloadAndExtract checks whether the zip already exists at the target path and, if so, calls Extract on it and returns the extracted path when that succeeds. A truncated file, which is what an interrupted download leaves behind, makes SharpZipLib throw rather than return an empty result. The exception escapes and the Download fallback never runs. I'll wrap the reuse attempt so that a SharpZipBaseException is traced and control falls through to Download. I'm catching the library's base exception rather than every exception so that I/O or permission problems still surface. The existing fallback for an empty result stays as it is.

The integration test around updating to V10 needs to pin this down. It deletes the cached Study-2.0.zip, downloads once so a valid zip exists, then truncates it to 100 bytes through File.OpenWrite and SetLength. It then calls DownloadAndExtract again and installs the resulting MSI. That proves the cut file is replaced instead of making the run fail. I'm keeping the zip path in a local so the delete and the truncation use the same file.